The UI button script that stops its animation on mouse press or release uses redundant this. and base. qualifiers. These make it read differently from the rest of the codebase. The code should be cleaned up to the project's usual style, with exactly the same behaviour.

Right now Awake caches the Animator with base.GetComponent, and Update reads this._currentType and this._animator. When the left mouse button goes down and the type is Pressed, it sets the "IsPlaying" bool to false. When the button is released and the type is Unpressed, it does the same. None of the qualifiers are needed. There is no local or parameter shadowing _animator or _currentType, and GetComponent is not overridden here, so this and base add nothing. The same tidy-up is going on in other files: a bool local named with an underscore, an unclear obj parameter, an explicitly typed lambda.

I'm dropping the qualifiers and nothing more. The conditions, the Awake comment about needing an Animator, and the "IsPlaying" string all stay as they are. A missing Animator would still throw on a matching click, which is out of scope here. Since behaviour shouldn't change, a test should confirm that a mouse-down stops a Pressed button and a mouse-up stops an Unpressed one, and that neither event affects the other type.